The add-in leaks graphics resources whenever it loads a command-bar button image from a file or fetches a file's shell icon. Images, bitmaps and native icon handles are never released, so GDI and USER handles pile up over a long Visual Studio session. These should be freed once used, without changing how buttons or icons look.

Right now the button-picture code loads an Image with GetImageFromAnyFormat, turns it into a Bitmap with PrepareImage and hands that to CreatePictureDisp. Neither object is ever disposed. Inside the image-preparation code, the working `bitmap` is also left alive when `output` is returned. GetIconFromFile wraps `shinfo.hIcon` from the shell call with Icon.FromHandle. That Icon does not own the handle, so the native icon is never destroyed. Each call therefore leaks GDI objects or icon handles.

My plan is to wrap the image and the prepared bitmap in `using` blocks and to dispose `bitmap` before returning. I need to check that `bitmap` is never the same object as `output`. It may be the caller's image, but disposing that twice is harmless. I also need to confirm that CreatePictureDisp gives the picture its own copy of the pixels rather than keeping the managed Bitmap. Otherwise disposing vsImage would blank the button. For the icon, I'll clone the result of Icon.FromHandle so the managed copy owns its own data, then release the shell handle through a `user32` DestroyIcon import. Simply disposing the unowned Icon would not free the handle. A test should check that button images and file icons still render correctly, and that the process's GDI/USER handle counts stay flat when these calls are repeated.